The generated scenes are missing some pieces the game code expects. The arena scene has no object the game can ask for a copy of a named robot part, such as a hammer. The lab's joint ball plays its particles and shows its mesh on every jointed part from the start, when it should stay stopped and hidden until the part is focused. Each weapon's warm-up bullet copy appears at the world origin, in the middle of the arena. The scenes should match how the game actually behaves.

The common prefabs builder makes the joint ball prefab under the name "JointBall", with a ParticleSystem, a MeshRenderer and a JointBall component that is enabled by default. Every jointed part in the lab gets one, so every ball starts playing and visible. The intended behaviour is that the ball plays only while its JointBall component is enabled, the way the rotate ball turns it on for the focused part. So I disable the component on the prefab. Lookups go by the path "Body/stick/Joint Ball", so the object also needs to be named "Joint Ball" with the space. JointBall's own enable and disable handling should start and stop the particles and the renderer. That needs a check in its source, because the prefab only sets the enabled flag.

Bullet<T> builds each bullet box at default(Vector3). When Weapon.Start creates a warm-up copy, the copy appears wherever the prefab sits, which is the arena's origin. Placing the bullet box at (0, -100, 0) keeps those copies out of the playable space. Changing where the warm-up copy spawns would also work, but moving the prefab changes only the scene and not the weapon code. I add a comment that explains the offset.

At the end of the parts section, the scene builder already collects the common, weapon and core lists. I add a RobotParts object there. Its prefabs are the three lists concatenated, and its bodyPrefab comes from robotObjSelect. A test should find it with FindObjectOfType and check that CreatePrefab("hammer") returns an active "hammer(Clone)" at the origin that has a MeleeObj. It should also check that an unknown name such as "laser" returns null and logs a message. A second test should check that the joint ball is stopped and hidden until its component is enabled, and stopped and hidden again after it is disabled.